The game's ending does not work. Opening the clear point screen fails outright, and nothing drives the ending sequence. A player who finishes the game should see the ending story, then a clear point window. That window shows the store name, then each scoring row one at a time with its amount and points, then the total and the high score. A new record is marked, saved to the system save with the player's name, and announced with a sound. Confirm should skip the count-up and then close the window. After that come a remark that depends on whether a new record was set and a closing story. The save should then record that the ending has been seen.

Right now the per-frame branch chain in this form handles several window types, but it has nothing for TYPE_CLEARPOINT or TYPE_ENDING. The pieces those types rely on also throw NotImplementedException: Draw_clearPoint in the form, and SetClearPoint and GetStorePopular in UserData. So the clear point window crashes as soon as it draws, and the ending has no sequencing at all. I am filling in the UserData counting (amounts in clear_point[i][0], weighted points in [1], their sum in ranking_point) and the drawing. What is left for this spot is the state machine that moves the window forward and the ending script around it.

For the clear point window I step clearPoint_mode on a frame counter against C_WAIT. It moves from the initial state to the store name, then into the per-row phase. That phase adds one row's points to clearPoint_score and bumps clearPoint_index every C_WAIT frames, and it moves to the score state once the index reaches UserData.CP_MAX. One more wait probably lands on the high-score step. The high-score step runs only once. If ranking_point is strictly greater than clearPoint_highScore, it writes the score and the SAVES_NAME name into sysSave_, saves the system record, sets clearPoint_highScore_disp and plays the KIRAN1 sound. It then goes to the waiting state, where confirm pops the form. An equal score is deliberately not a new record.

Confirm during the count jumps straight to the high-score step. It sets the index to CP_MAX so every row draws, and it takes the total from udat_.ranking_point. I could loop and sum the rows again, but SetClearPoint already computed that sum, and a second sum could drift from it. I also clear the local push flag after a skip. Even without it, the same key press could not close the window in the same frame, because the waiting state is a later branch of the same else-if chain. clearPoint_highScore must already hold the stored high score when the window opens, and SetClearPoint must have run by then. The tests read clear_point right after opening, so I still need to check where the form sets both up when it opens.

The ending is a page counter that moves forward each time this branch runs. On page 1 I save the high score as it stands and start EVENT_ED_1 with the player's name. Page 2 pushes a clear point SubForm. Page 3 compares the current high score with the one saved on page 1. It picks EVENT_ED_HIGHSCORE_1 or _2 and passes the name and the comma-separated ranking_point, separated by a tab. Page 4 runs EVENT_ED_2. After that I set SAVEI_ENDING to 1 and pop. I read the high score before and after, rather than sharing state with the child form, because the child writes to the system save on its own.

The tests should pin down several things. A new record must leave sysSave_ with the score and the name. The weighted points must add up to ranking_point. The last row label and the new-record mark must both be drawn. Confirm must then close the form. With a very high stored score, one confirm must skip to the end, show the old score, draw no new-record mark and leave the stored value alone.